A presentation that has several key messages sharing the same advanced search match ID shows up more than once under that match ID in the lookup map. This produces duplicate presentations wherever the map is consumed. Each presentation should appear only once per match ID.

Today the loop walks every key message of each presentation view model. It fetches or creates the list for that key message's AdvancedSearchMatchId in presVMByKeyMessageId and appends the view model every time. The existing comment even says a presentation is added once per key message. So when two key messages of one presentation share a match ID, the same vm lands in that list twice. Whatever reads the map, probably search-result display, then shows the presentation repeatedly.

The smallest fix is to check whether the list already contains vm before adding it, and to update the comment to match. Contains on a List is linear, but these per-match lists are probably small. The alternative is switching the map values to a HashSet, which would ripple into the declared value type and its consumers. Contains uses default equality, so this relies on the same vm instance being reused across iterations, which it is within this loop.

A test should give one presentation two key messages with the same match ID and assert the list holds it once. It should also check that two distinct presentations sharing a match ID both remain in the list.